When a model was trained from a dataset, choosing evaluation data still opens the generic file drop screen. The evaluation file for such a model should be prepared the same way the dataset was. Otherwise its evaluation input can differ in form from its training input.

Today OnEvaluationData always builds a DataDropInputView with a DataDropInputViewModel and shows it through OverlayOnOverlayViewModel.Instance. It does this whatever the origin of the model in this.Training. For a model with IsCreateFromDataset set, that gives the user a plain file drop. They then have to assemble the evaluation file by hand instead of going through the dataset procedure the model was built with. I'll branch on IsCreateFromDataset at the top of the method. In that case I build a dedicated selection view model from the Training object, call Load, and show it with the new DatasetEvaluationFileSelectView. Then I return early so the existing drop path runs only for other models.

To keep the rest of the flow the same, the new view model's FileCreateCompleteEvent hooks into the same OnDropEvalutionData handler the drop path presumably ends in. That means its event signature has to match what that handler expects, which I still need to check. The XAML for the view and the view model itself also have to exist. A test should pin down two things. A dataset-created model opens the dataset-style selector and not the drop input. Completing file creation there reaches OnDropEvalutionData just as a drop would.